The till's change-detection endpoints, CheckPrice, CheckPromotionProject and CheckItemInfo, have no tests. A till uses them to decide whether to pull fresh data, so a wrong answer means stale prices or needless reloads. I want coverage for three cases: a table modified after the till's timestamp reports a change, a timestamp later than the last modification reports none, and an unusable old timestamp reports a change. Separately, the member credit-info test is named as if the credit amount were a debt. Its name should use the same neutral wording as the service's description.

The member credit-info test inserts a VIP with a vip_creditamt of 500 and one t_rm_gzcustomer row of 80 with status '1', then checks the result of GetGZVipInfo. Its name says the result shows "what it owes". The service's summary for GetGZVipInfo is being reworded to call gz_amt simply the credit amount, without the word "already", so I'll rename the test to AMembersCreditInfoShowsItsLimitAndItsCreditAmount. The test body stays as it is. This is a naming fix, not a change in what the test asserts.

For the change checks, I'll insert one t_rm_worder_master row for the test branch with oper_date set to GETDATE(). I'll then build two till timestamps in the yyyyMMddHHmmss form the endpoints take as minStr: one an hour before now, one an hour after. The hour of margin on each side should absorb small clock differences between the test host and the database server, and the boundary case never has to be hit exactly.

I'll send the earlier timestamp to CheckPrice and expect true. I'll send the later one to CheckPromotionProject and expect false. This way both routes get exercised, and the test pins both directions of the comparison. The two endpoints probably share one table-change query, but I haven't confirmed that. For CheckItemInfo I'll pass oldTS=none and expect true. An old timestamp that can't be used should make the till refresh rather than keep whatever data it has.